The EASY Starter strategy registrar doesn't work in our build. Its RegisterDeviceStrategies method refers to two download strategies that the project doesn't compile: LdaFileDownload, which exists nowhere in the sources, and MotecLdaDownload, which Lanrovel.csproj leaves out of the build. It also registers everything through a fully qualified SystemManager, so the strategies may not reach the manager the started program actually asks. I want the registrar to compile and to register the strategies that do exist, so a device such as an E94AMHE gets them, for example the default program-bin download.

Right now RegisterDeviceStrategies calls RegisterStrategyComponent on global::Engineering.ComponentModel.SystemManager for every pair. That covers the web access, four IUserMenu variants, MotecLdaUpload, the CurveLC7 download, four ILforceFilesDownload variants and ProgramBinFileDownloadDefault. Two of those names can't be resolved. LdaFileDownload has no source anywhere, and MotecLdaDownload is left out of the compilation in Lanrovel.csproj. One unresolved generic argument is enough to stop the whole file from compiling, so none of the registrations here can take effect.

The other problem is which SystemManager gets the registrations. The tests start the program and then ask SystemManager.GetService for IDeviceStrategyManager, with a using for Lanrovel.Engineering. This registrar lives in Lanrovel.Engineering.StrategyLibrary.EASYStarter, so an unqualified SystemManager is looked up through the enclosing namespaces. It probably binds to that same program-level manager. The explicit global:: prefix skips that lookup and aims at the component-model type instead. The strategy interfaces themselves only borrow global::Engineering.ComponentModel.DeviceStrategies for the Strategy attribute and IDeviceStrategy. Registering into the manager that the device strategy manager reads from is what matters, so I'll drop the qualification and call SystemManager unqualified. I still need to confirm it resolves to the intended type and not to something ambiguous.

For the two missing downloads, I could delete the lines, or I could add stub classes so the registrations compile. Stubs would invent behaviour nobody has specified and would register ILforceFilesDownload candidates that do nothing. Deleting would lose the record that these registrations were meant to exist. I'll comment both lines out and say why in each comment: one type has no source, the other is excluded by the project file. If MotecLdaDownload is brought back into the build later, the line can just be restored. The other lines keep the same interface and implementation pairs; only the receiver changes.

That leaves two ILforceFilesDownload registrations, LforceFilesDownloadDefault and LforceFilesDownloadPlc. This registrar still doesn't choose between them. The device strategy manager picks per device, so losing two candidates shouldn't break the selection, as long as no device description names one of the commented-out strategies. That still needs a look in the descriptions. MotecLdaUpload stays registered even though its download counterpart is gone. It only reports that LDA upload is supported and carries no transfer logic, so it doesn't depend on the download.

Other files need to be consistent with this. The qualified name Engineering.UserMenu.Contracts.Strategies.IUserMenu resolves relative to Lanrovel.Engineering, so that contract has to live at Lanrovel.Engineering.UserMenu.Contracts.Strategies. The same goes for ICurveLC7FileDownload, IProgramBinFileDownload and ILforceFilesDownload under their Lanrovel.Engineering namespaces, each marked with the Strategy attribute and deriving from IDeviceStrategy. Those contracts need to exist with the members the implementations provide.

The test should prove that a registration here reaches a real device. After StartedProgram.Start, it should create an E94AMHE device, connect it to the simulated drive at 127.0.0.1:5002, and ask the device strategy manager for IProgramBinFileDownload. The result should be exactly ProgramBinFileDownloadDefault from the EASYStarter Downloads namespace. The test should also check that the program-bin transfer service reports HasProgramBinFileDownload as true for that device. That covers both that the file compiles and that it registers into the manager the program actually uses.